The town square and construction code still hard-codes values that already have names elsewhere. The square's half size 6 is written out in the corner pins and the cart-lane test. The seating and furnishing action numbers 3 and 4 are written out where requests are sent and handled. Several local names also mislead: a box half-extent is called `entrance` and a grade check is called `wide`. These numbers and names can drift apart from their sources, and a reader cannot trust them. Behaviour should stay exactly the same.

Several places use magic numbers that duplicate existing definitions. In the network class, `CheckingSeats` compares `RequestedAction == 3`, and its doc comment admits this is the same value as `TownSquareSeating.RegisterAction`. The corner pins loop x and z from -6 to 6 in steps of 12, where 6 is the square's half size. In `TownSquare`, the lane overlap test uses `6f` twice next to `HalfSize` and `LaneDepth`. `Act` branches on `action == 4` for furnishings and `action == 3` for seating. The notebook button sends `Request(4)`. If any of these values changes at its source, these literals silently stop matching.

The fix is to refer to the source in every case. `CheckingSeats` and both branches in `Act` will use `TownSquareSeating.RegisterAction`. The corner loop bounds and the lane test will use `TownSquare.HalfSize`. The furnishing action gets a named value on `BunkhouseConstruction`, and both the notebook request and the `Act` dispatch will use it, so sender and handler share one definition. I could add local constants in each file, but that only moves the duplication around, so I'm pointing everything at the owning type instead. The step in the corner loop stays 12. That gives exactly the two values ±HalfSize only while HalfSize is 6, and the comment above the loop still says -6 and 6. I'll keep that coupling in mind and not pretend it is generalised.

The naming problems are mostly in the plot search. In the grading loop, `wide` is set false when a sample has no ground height, lies below 31 m, or sits more than 2.5 m from grade. That is a grade test, not a width test, so it becomes `withinGrade`. In `CanClear`, the vector built from 7/5, 5, 8/7 is passed to `ConstructionClearing.Overlap` as the box half extents, yet it is called `entrance`. It becomes `half`, and the loop variable `nearby` becomes `collider`. In the donation check, `entrance` is really the footprint centre, and `visitor` is that point raised to `GradeTarget + 1.5f`. Those become `centre` and `entry`, matching the `centre`/`candidateEntry` names the reserve path already uses.

The same cleanup applies in the neighbouring files I'm touching. In `TownSquare.Status`, `s` becomes `square`. In `Act`, the out variable `player` is a position passed to the register calls, so it becomes `position`. In the notebook, the field `key` becomes `notesKey`, updated at every read and write of `m_customData` and in the world-change close check. In `CampaignOffers`, the list collects page indices rather than quest ids, as its comment says, so `ids` becomes `indices`.

The renames in `CanClear` need care: `collider` must replace `nearby` in every `GetComponentInParent` call and in the layer lookup, or the method no longer compiles. Nothing is reordered. The early returns for pieces and for objects with a creator, and the set that counts multi-collider resources once, stay exactly as they are.

Tests should pin down unchanged behaviour. Action 3 must still route to seating registration when the square is open and to status otherwise. The furnishing request from the notebook must still reach `RegisterFurnishings`. The four corner pins must land at ±6 m on both axes. With halfZ 3, the lane test must still span dz −13 to −3, as its comment states. Plot scoring, and the rejection of donations when work remains, must give the same results as before.